The camera view configuration script is hard to read in places because several names say nothing about their purpose. The background undistortion task is held in a field called `t`. The counter of processed frames is called `test`. The restart helper uses `temp` for the product name. A few methods also put a value in a local variable only to use it once on the next line. I want this cleaned up so the undistortion loop and the restart path read clearly, with no change at all to runtime behaviour: same sliders, same player setup, same JSON parsing, same relaunch path.

This is a readability pass over the class, not a behaviour fix. The undistortion pipeline uses a field `t` to hold the background Task. It is started lazily with `??= Task.Run(UndistortLoop)` and cleared in `OnTaskFinished`. A field `test` is incremented each time `UndistortLoop` enqueues a frame. Inside that loop the undistorted Mat is called `temp`. In `NoOpenCV_Restart`, `temp` and `temp_currentDirectory` hold the product name and working directory, which are concatenated into the path of the `.x86_64` executable. None of these names tell a reader what the value is. I'll rename them to `undistortTask`, `undistortedFrameCount`, `undistorted`, `productName` and `currentDirectory`.

The renamed fields are private, so every use should be in this class. I'll still search the class for each one. `t` in particular has to change in both the `??=` start and the `= null` reset in `OnTaskFinished`. If the reset is missed, the task never restarts after finishing. A one-letter name is easy to miss with a text search, so I'll rely on the IDE's symbol rename rather than find-and-replace. `test` is only written as far as I can tell. It may be read somewhere I haven't checked, which needs a look. Either way the rename keeps whatever use it has.

The other edits remove single-use locals. `UI_UpdateSlider` copies `SM.name` into `Slider` just to switch on it. The nested case copies `SM.mainSlider.value` into `val`, a float, and switches on that. Switching directly on `SM.mainSlider.value` keeps the same float type, so the `case 0:` and later labels compare exactly as before. `ProJsonToObject` declares `calidata`, assigns it on the next line and returns it; it can just return `JsonMapper.ToObject<cali_fusion>(jsonStr)`. The UMP setup builds a `GameObject[] objects` only to assign it to `RenderingObjects`. `new[] { CameraImage.gameObject }` infers the same `GameObject[]` type.

I considered doing more, since the loop has questionable spots. `newCameraMatCreated` is shared between the main thread and the task without synchronization. A plain `Queue<Mat>` is filled on the task thread. The class also has other odd names, such as `RunCount` and `ShowImageAfterCounter`. Touching threading would change behaviour and needs its own review. Mixing that into a rename would hide real changes among cosmetic ones, so I'm keeping this strictly to names and redundant locals.

One thing to watch is name clashes. `undistorted` is declared inside the if block in `UndistortLoop` and must not shadow a field. `productName` and `currentDirectory` are locals in `NoOpenCV_Restart` and must not collide with members. Renaming `val` out of the outer switch removes a local that earlier could have clashed with other cases, so it doesn't add risk. Comments that mention the task or counter should be checked so they still match. The existing comment about the loop being started with the first frame stays accurate.

Since behaviour shouldn't change, the check is mainly that it compiles and runs the same. In the editor, with color mode 4 and OpenCV present, undistorted frames should still appear. The task should restart after `OnTaskFinished` sets `undistortTask` to null. The flyback slider should still toggle `FiltrationFlyBack` at 0. Loading a calibration JSON should still produce the same `cali_fusion`. The restart path string should still be the working directory, a slash, the product name and `.x86_64`. If there's a test harness, a small test on the slider switch with a fake `SliderManager` would pin the float-case behaviour.